On machines that use a comma as the decimal separator, a number written in XAML such as "3.14" is read by the chart library's string-to-comparable converter as 314. XAML values should be read correctly whatever the machine's regional settings, and a regression test should guard this.

XAML passes attribute text to `StringToComparableConverter.ConvertFrom` together with the invariant culture. The reported symptom is that "3.14" becomes 314 under a comma-decimal culture. That probably means the parse is using the thread's current culture rather than the culture argument it receives. The converter's parsing path still needs a look to confirm it uses that argument. The fix belongs there, not in callers changing their own culture.

This test file already runs the Int64 tick calculation without WPF, so I'll add a test here that needs no WPF either. It sets the thread culture to de-DE, calls `ConvertFrom(null, CultureInfo.InvariantCulture, "3.14")`, and asserts the result equals 3.14 as a double. That pins the case where the thread culture and the supplied culture disagree, which is the case the bug depends on. The saved culture must be restored in a finally block so other tests are not affected. I'll also update the class summary to mention the converter.